Several public names in the data layer are misspelled: GetUpradeCost on the weapon and powerup data, and LeveConfig and TutoralConfig on DataManager. They are awkward to search for and easy to mistype. The correct spellings are wanted across every caller, with behavior left unchanged.

UIPickupElement calls PowerupData.GetUpradeCost in two places. One sets txtPrice when the powerup is not at max level. The other reads the price before an upgrade, using the level just read from Profile. WeaponDetail and DataManager call the weapon overload the same way with CurrVehicleWeaponFactor. The misspelling sits on the method declarations themselves, so the fix is a rename rather than a wrapper. I considered keeping the old name as an obsolete forwarder, but these look like internal game classes, not a published API, so a straight rename is cleaner. A leftover alias would also keep the bad name alive in autocomplete.

The rename has to reach every call site, or the project won't compile. That includes the example in the WeaponDetail comment and the DataManager property renames, whose callers probably live in files that still need checking. The cost semantics must not change. For PowerupData, a level past the table returns 0. For WeaponData, it returns int.MaxValue and the factor scaling truncates. A test should pin both edge values and confirm that the scaled cost is unchanged, for example 100 with factor 1.5 giving 150.